The all-web-packs page no longer builds against the current Subscriptions and content APIs. It still uses enum member names that the renamed `SubscriptionCompareField` and `SubscriptionType` no longer expose. It also calls `GetPageCollection` with an `out` argument, but the current-page parameter now takes a `ref`. The page needs to compile again. It should keep sorting packs by name by default, count packs correctly and page through them as before.

Right now the constructor defaults the sort to `SubscriptionCompareField.NAME`. `LoadContextState` counts packs with `SubscriptionType.ALL_PACKS_LIBRARY` and passes `currentPage` to `GetPageCollection` as `out`. All three no longer match the library. The sibling templates are moving to the same new names. On the sort-field enum that means `LastUpdatedTime`. On the subscription-type enum it means `Subscription` for packs and `MySites` for sites, which is the check the search helper now uses to recognise a web pack. So for this page I pick `SubscriptionCompareField.Name` and count with `SubscriptionType.Subscription`. I could keep a local alias or a mapping helper for the old names, but every other caller is being updated directly, so a shim would only hide the drift.

The pager call changes from `out currentPage` to `ref currentPage`. With `ref`, the compiler requires the variable to be definitely assigned before the call, so I still need to check that `currentPage` is initialised earlier in the method. If it isn't, I'll give it a starting value of 0. After the call, `packStartNo` is still computed as `currentPage * numWebpacks + 1`, so the method must still write the current page back. That is worth confirming in the content class.

A test should pin down three things: the default sort is by name, the total counts only packs, and `packStartNo` and `packEndNo` come out right for a start index past the first page.